In the 2020 scenario the city starts with zero scientists, even though the first laboratory of 2020 should already have one. Players start 2020 with no scientific population. The 2020 start should include one scientist, with Ixlelix milestones granting more later, as intended.

Right now the city setup in EscenaCiudad seeds money, food, the three water stocks, population and opinion from the Balance constants. The comment on the initial values says temporita, points and awareness start at 0. Scientific population is never set, so it stays at its default in every scenario, including 2020. I want the starting figure to sit in Balance next to the other Inicio values, not hardcoded in the scene, so balancing stays in one place. Its comment should note that Ixlelix milestones add more.

In the scene I set poblacionCientifica only under the existing es2020 flag. Other scenarios keep whatever value they start with. I still need to check whether other code resets or recomputes poblacionCientifica after setup, for example from laboratory counts or on loading a save, which would override the value. A test should start a 2020 game and confirm one scientist is present. It should also confirm that a non-2020 start is unchanged.